The WMI query that watches for drive changes sits in a local variable called `dvdDrive`. The name suggests a DVD drive object, but the query actually matches insert and remove events for several drive types. This misleads anyone reading the watcher setup. The local should get a name that says what it holds, and behaviour must not change.

The setup code builds a `WqlEventQuery` on `__InstanceOperationEvent` with a three-second `WithinInterval`. The comment above it says it excludes drive types 0, 1 and 4, so it is a general drive-change query and not something DVD-specific. Calling that local `dvdDrive` makes it look like a drive instance. At the point where it goes into the `ManagementEventWatcher` constructor next to `scope`, it is hard to tell which argument is the query. I am renaming it to `driveEventQuery` and updating its one use in that constructor.

I am keeping the field `_dvdDriveEventWatcher` and the handler `DVDDrive_Event` as they are. They are probably referenced elsewhere in the class, and renaming them would widen a purely cosmetic change. The query properties, scope, interval and handler wiring stay exactly the same, so there is no new behaviour to test. It only needs to compile and the existing drive-detection behaviour should still work.